This Facility command code no longer compiles. The calls that read the stored shape type and path for a subset pass their two result arguments as `out`. The two calls that look up a matching joint discard their last result with `out _`. The methods they call take those parameters by `ref`, so the compiler rejects every one of these call sites. I want the file to build again without changing what the command does. Changing a fitting's shape, checking caps, restoring the default type and backing up the previous type should all behave as before.

There are three places where `LoadTypePath` receives its shape type and branch path with `out`. One is in the shape-change loop, one is in the "pick the stored type again to reset to default" check, and one is in the backup before `SaveTypePath`. There are also two joint lookups that compare against `PartsSubSetJointData.FindResult.OK`, and both end with `out _`. The compiler rejects all of these because the parameters are declared `ref`. A discard cannot satisfy a `ref` parameter either, so those two lookups need a real variable to pass.

I could change the callee signatures back to `out`, but that reaches into code other callers probably depend on. It would also alter the contract of methods that may read the incoming value. The smaller fix is to match the call sites to the existing `ref` signatures. For `LoadTypePath` this works as written, because every argument is already definitely assigned beforehand. `currentShapeType` and `branchPath` start as null. `preShapePath` starts as "" (I still need to check that `preShapeType` is initialised too). `backupTypePathInfo.ShapeType` and `ShapePath` are set to "" just before the call. Those last two must be fields, not properties, or `ref` will not compile; I still need to confirm that. For the joint lookups I declare a local `int matchCount = 0` next to `diffScore` in each scope and pass it by `ref`. Nothing reads it afterwards, just as with the discard.

The subtle point is that `ref` lets the callee see the starting value. If `LoadTypePath` leaves its outputs untouched when nothing is stored for the subset, the caller now keeps whatever was there before. That is null in one place and "" in the others. I keep those initialisers exactly as they are, because the default-reset comparison and the backup probably rely on them. I also still need to check whether the lookup method uses `matchCount` as an accumulator. If so, starting at 0 is the right choice.

Other files apparently need similar build repairs, but this file only needs its call sites fixed. A test should cover several things. `LoadTypePath` with no stored data should leave the branch path null in the shape-change path and "" in the backup. Choosing the stored type again should still revert to the default. The cap check should still return true when the lookup reports OK.